The codebase has redundant string conversions, such as calling ToString() on values that are already strings or casting a ToString() result to string. They add noise and make lines like the timestamped folder-name builder harder to read. Remove them and keep behaviour identical.

The folder path is built from DateTime.Today.Date.ToString("ddMMyyyy"), then another .ToString(), then .Trim(), followed by the hour, minute and second from DateTime.Now. The second ToString() on a string does nothing. The same pattern runs through the project: Vetor[n].ToString() on split results, CodigoBarra.ToString(), CentroDeCusto[i].ToString(), and (string) casts wrapped around expressions that already end in ToString(). I'm dropping just the redundant call so the folder name keeps its ddMMyyyy plus HH, mm and ss form.

I'm deliberately keeping the .Trim(), which is harmless, and not folding the three separate DateTime.Now calls into one "HHmmss" format. That fold would be a real behaviour change around second boundaries and belongs in its own edit. The cleanup across the other files follows the same rule: only remove no-op conversions. A test should check that a fixed time still produces a name like "05032024090703".